In the Si538x field programmer GUI helper class, the private field that holds the device API wrapper is named `WZ`. The name is cryptic and says nothing about what the field holds. Anyone reading the scan logic, which reads the part ID, the part number and the design ID through that field, has to go back to the constructor to work out what it is. The field should get a descriptive name that matches what it holds. Behaviour must stay exactly the same: same scan report labels, same error and OK values, same reads.

The class keeps one private `Si538xAPIWrapper` instance, built in the constructor from the `FieldProgrammerDeviceAPI` cast to `API.IDUTEVBDeviceAPI`. The scan routine then uses it three times. It checks `DUT.Part_ID` against `PartID.Unknown`. If the part is known, it reads the part number through `DUT.Read_ID_Settings()`. It then reads the design ID through `DUT.Read_DESIGN_ID()`. The field is called `WZ`, and what that name means is unclear. The other names in the class, such as `Scan_Report_Labels` and `Z_device_config`, at least hint at their purpose, so `WZ` stands out as the hard one to read.

I'll rename it to `api_wrapper`, snake case to fit the parameter style already used in the constructor (`evb_gui_helper`). A name like `si538x_wrapper` would also work, but the class is already Si538x-specific, so the shorter name loses nothing. The field is private, so the rename stays inside this class. I still need to search the project for any reflection or string-based access to `WZ`, though that seems unlikely. The constructor assignment and each read through the wrapper have to change together, and nothing else should move. The control flow stays as it is: the unknown-part early error, the try/catch around each read, and the "(None)" substitution for an empty design ID.

No new tests are strictly needed, because this is a pure rename and the compiler will catch any missed reference. If scan tests exist, they should keep passing unchanged. In particular they should still pin three outcomes: an unknown part reports "Unknown" as an error in slot 0, a failed design-ID read reports "Unknown" without affecting slot 0, and an empty design ID shows "(None)".